When the registerer control is built with extensions, a program group name and an executable path, the checked state of the extension items can come out wrong at startup. They should reflect the actual registration for the given executable from the moment the control appears.

Both constructors assign Extensions, then ProgramGroupName, then ExecutablePath. The existing comment says Extensions goes first because the ProgramGroupName setter reloads the checked state of the new items. That reload probably also depends on ExecutablePath, likely to compare each extension's registration against this executable. With the current order, it runs while ExecutablePath is still unset or stale. The items are then checked against the wrong path, and nothing reloads them once the real path arrives.

I will not add a second reload in the ExecutablePath setter. I will move the ProgramGroupName assignment after ExecutablePath in both constructors, so the one existing reload runs last with complete inputs. IsActionsPanelVisible stays last in the second constructor. The ExecutablePath setter may itself touch items, and that still needs a look. A test should build the control for an extension already registered to a given executable and assert that its item starts checked.